The dropdown control is still typed as the opaque `tOxm.jOxd` across the codebase, including the config dropdown in this panel. Callers should use the readable `Quaratia.Components.ComboBox` type instead, so the code is easier to follow and search consistently.

This panel imports the `tOxm` namespace only to reach `jOxd`. It uses that type for the `configDropDown` field and for the local `dropDown` built next to `mainGrid`, which is then set up through `gOgF(false)`, `RO9Q(150.0)` and `HONE(true)`. The other files that touch the same control (event handlers that cast `sender`, the `TwoWayDictionary` in the style panel, and several private fields) are being switched to `Quaratia.Components.ComboBox`. This file has to follow, or its field and local would probably no longer match the type other code expects.

I am writing out the fully qualified name here rather than adding a `using Quaratia.Components`, the same way the other files do. Importing that namespace could bring in names that clash with the many short imported identifiers. Once nothing here uses `tOxm`, its `using` can go. I expect the method calls on the dropdown to stay exactly as they are. The build is the main check. A quick test that the dropdown is created and keeps its 150.0 setting would confirm nothing else changed.